On Linux under Mono, clicking the button that opens the data folder does nothing. No file manager appears and no error is shown. Users need this button to reach their data folder, so it should open that folder in the system's default file manager just as it does on Windows. There should be a test that proves the folder really gets handed over.

The open-folder helper calls System.Diagnostics.Process.Start on the folder path and silently swallows any exception. Under Mono that call finds xdg-open for a directory but never actually runs it, so the click is lost. The path also carries Windows-style backslashes, probably because it is built from Defs.dataFolder. My fix goes in the empty catch. There I launch xdg-open explicitly with the path quoted and its backslashes turned into Path.DirectorySeparatorChar, and I wrap that in its own try/catch so a missing opener still fails quietly. I keep the first call unchanged so Windows behaves as before. I am not adding an OS check, because the first call already works where it can.

The test puts a fake xdg-open script first on PATH. The script writes its argument to a file, using a temporary name and then mv, so the test never reads a half-written file. The test clicks openDataFolder, waits for that file, and asserts that it contains Defs.dataFolder with forward slashes. PATH is restored in a finally block.